The waveform track controller misbehaves in three ways. Assigning a track that has no song throws instead of simply leaving no clip. Regenerating the waveform more than once gives the wrong bucket size. The drawing coroutine does not report itself as busy until too late. All three should work correctly.

The Track setter reads value.Cancion.Clip directly, so a track without a song throws a null reference. I want it to leave Audio null instead, using a null-conditional. The track itself still must not be null. Whatever later reads Audio.channels or Audio.frequency then needs a check that Audio is not null, and I still need to look at those callers. In the sampling routine, resolution0 is taken from resolution, and then resolution is overwritten with Audio.frequency / resolution. On a second call, resolution0 picks up the samples-per-bucket value, so the result flips back and alternates between the two values. I will compute from resolution0 instead and stop writing it there. That means resolution0 has to hold the buckets-per-second value from somewhere else, which I should confirm.

Dibujar only sets Dibujando after waiting for WaitForEndOfFrame, or perhaps never. Callers that check the flag during that frame could start a second draw. I will set it as the coroutine's first step. Tests should cover a track with a null Cancion, repeated sampling giving the same resolution each time, and Dibujando being true right after the coroutine starts.